The jackpot game launcher in the lobby works, but its locals are named `test`, `stuff` and `choosePayload`. Those names look like leftover scratch or copy-paste and say nothing about what they hold. Give them names that describe their contents, with no change in behaviour, so the code reads clearly.

`OnJackpotGame` loads the "JackpotGameJson new" text resource and keeps its string form in `test`. It deserializes that into a list of `WheelData` called `stuff`. It then wraps the array in a `JackpotGameOpenPayload` named `choosePayload` and passes it to `DialogManager.Instance.ShowNewDialog`. The logic is fine. The names are the problem: `choosePayload` suggests a "choose" dialog, which is probably a copy from another handler, and `test` and `stuff` read like placeholders.

I'm only renaming the three locals to `json`, `wheelsData` and `jackpotPayload`. The resource path, the deserialization call, `DialogPriority.Normal` and the dialog call all stay the same. I could also deal with `Resources.Load` returning null or the oddly named "JackpotGameJson new" asset. That would change behaviour or assets, so it's out of scope here. The locals don't leave the method, so nothing else needs updating, and no new test is needed beyond confirming the jackpot dialog still opens with the same wheels.